When a mission starts, the HUD mission list shows its name but no entries for its behaviours. Each objective should appear as its own entry in the mission body, styled as a main or an optional objective according to the behaviour. This lets players see what to do, and lets the display track each behaviour's state.

Right now the mission view clones the mission template, sets up the label sizer, and writes the upper-cased name into the name label. It then builds `missionBehs` by looking up a `StateVE` named after each behaviour's `params_.name` inside `MissionTemplateContainer`. The comment there expects the template to already hold such a `StateVE`, but nothing creates one. With a generic mission layout the lookups probably come back null, so no objectives appear and the blink and state handling has nothing to act on. Adding named elements to the template cannot work, because behaviour names differ from mission to mission.

So, before building the dictionary, I loop over `mission.missionBehs`. For each one I instantiate `missionPrefabs.OptionalObjective` or `MainObjective` depending on `IsOptional`, query the `StateVE` inside it, name it after `params_.name`, and add it to `missionBody`. The existing by-name lookup then finds these entries, and I reword the comment to match. Entries appear in behaviour order.

One edge case is two behaviours sharing a name, since the lookup would return the first entry for both. The test sets a distinct name on the second `OpenDoor` to avoid that. The test should check that the listed mission shows the upper-cased name, that the body contains the `StateVE` names in order, and that the dictionary maps the first behaviour to the element that sits in the body.